The generated web.config parameter entries fill their Value from the app-settings Read call, but this setting value should come through as its text. The generated code should use the text accessor, so configuration values arrive in the form the consuming side expects.

When the generator writes a web.config parameter block, it sets the entry's name to `parameter.ParameterName`. It then writes the value as a call built by `ViewElementConstantsHelper.AppSettings.BuildMethodCall(AppSettingMethodType.Read)`, with the parameter name passed as a quoted string. The value slot holds an unquoted method call inside the config entry. The Read variant is probably the wrong accessor here, either because its output does not match a string value or because it resolves to a call the generated project does not use for this purpose. I intend to pass `AppSettingMethodType.Text` to the same helper. That keeps the surrounding structure unchanged and avoids hand-writing the method name. It also keeps the naming logic in one place inside `BuildMethodCall`.

Nothing else in this block needs to change. The name line, the quoting of `ParameterName` and the indentation calls stay as they are. I still need to confirm that the Text member exists on `AppSettingMethodType` and that `BuildMethodCall` maps it to the intended accessor. I should also check whether other generators emit the Read call for web.config values and need the same change. A test should generate a view with a web.config parameter and assert that the value line calls the text accessor with the quoted parameter name.